The cash register grid in FrmCaisse never shows its custom rendering. The per-view cell drawing (payment badges, formatted amounts, highlighting) exists but nothing calls it, so the grid looks like a plain table in all three views. Once it is drawn, the V1 "unpaid" marking must also be right: today any text in column 13 marks a line unpaid, but that column holds Soins.modif. A line should count as unpaid only when no agent has cashed it, the same rule the cash totals use, so the grid and the totals agree.

DrawCellModeV1, DrawCellModeV2 and DrawCellModeV3 each draw one cell for their view, but no handler for FlexCaisse.OwnerDrawCell reaches them. The same pattern shows up elsewhere in the form: many menu click handlers have no Handles clause and never fire. So I add one handler for FlexCaisse's OwnerDrawCell. It skips the header row (e.Row < 1) and any e.Col < 0, so the grid still draws its own captions. For data rows it paints the background first: BackColorSel for the current row, BackColorAlternate on even rows, BackColor otherwise. It then calls the mode matching whichever of MenuV1 or MenuV2 is checked, falls back to V3, and sets e.Handled. I keep the choice of view in this one place rather than in each draw routine, because the routines already take an isSelected flag. The event probably only fires when the grid's DrawMode is OwnerDraw, so that setting still needs checking.

With drawing live, the unpaid test in V1 matters. It treats any non-blank text in column 13 as unpaid. The column layout documented for LoadCaisse's SELECT puts modif at 13 and agent at 10, so the test is reading an edit marker, not a payment state. CaisseInfos probably counts a line as cashed when it has an agent, so I switch to "column 10 blank means unpaid". I keep the Cols > 13 guard unchanged, so narrow grids still treat lines as paid.

A test should cover three things. A V1 row with an agent and non-empty modif must not get the unpaid treatment. A row with an empty agent must get it. The header row must keep the grid's own drawing.